The gun-switching code misspells its cursor field as "LoadGunIindex", with a doubled "I". The same misspelling appears in the arrow script and in ChangGun, including a Chinese comment in ChangGun that names it. Elsewhere, a local in LeveMall is called "OnOrdingRord", which looks like a slip too. These names make the code harder to search and read, and anyone grepping for the gun index can miss them. I'd like the names fixed so they read correctly and consistently. Gun cycling, ordering callbacks and all other behaviour must stay exactly as they are now.

In the arrow class, a private int named LoadGunIindex holds which entry of leveCamera.LoadGuns gets instantiated next. Start seeds it. If leveCamera.ActiveGunIndex is at or past LoadGunCount - 1, it starts at 0; otherwise it starts at ActiveGunIndex + 1. When Prev is set, it is overwritten with the previous index, wrapping to LoadGunCount - 1. The two switching branches destroy the active gun and its GunIcon, instantiate LoadGuns[LoadGunIindex], and then step the index. One branch increments and wraps to 0 once it reaches LoadGunCount. The other decrements and wraps to LoadGunCount - 1 once it goes below 0. Nothing is broken here. The only problem is the misspelled name.

I'm doing a plain rename to LoadGunIndex and leaving the logic alone. The seeding and wrap-around look a little odd: Start already picks the neighbour, and the index then steps again after each spawn. That is outside this task, and changing it would mix a behaviour change into a cosmetic one. Every use of the field in arrow has to be renamed together: the declaration, the three assignments in Start, the two Instantiate calls, and the increment, decrement and reset lines. Missing any one would break the build rather than change behaviour. The field is private, so nothing outside arrow can refer to it.

ChangGun has its own private static LoadGunIindex. It is separate from arrow's instance field, but it should get the same name so a project-wide search for LoadGunIndex finds both. Its Chinese comment above OnChange mentions the old name, so that text gets updated as well. LeveMall's local OnOrdingRord becomes OnOrding in both AndroidCloseOnOrding and AndroidCallBack. The find paths and the destroy-then-return flow in AndroidCloseOnOrding stay as they are. I'll still grep for any leftover "Iindex" or "OnOrdingRord" in other scripts, and in any serialized data that might refer to them. These names are private, though, so Unity probably has nothing serialized under them.

There is probably no automated test harness for this. A compile plus a quick manual check should pin it down. Cycling forward past the last gun should wrap to LoadGuns[0], and cycling back from index 0 should land on LoadGunCount - 1, just as before. ChangGun.ChangeDefaulGun should still reset to gun 0.